The text report of what a player would see, printed by the "show" command, leaves out too much to play from. On the style-select screen it does not say which styles are locked, ready to open or selected. It never mentions music or sound effects. While running, it gives the player's position but nothing about what lies ahead: enemies, traps, pickups, platforms or gaps in the ground. It also does not say when the character is transforming, or when a reward has already been collected. Someone driving the game by text needs all of this to act as a player would.

The report today lists open popups and the current screen through Describe, which names texts, buttons and toggles. It then lists what happened outside the game since the last report: opened URLs, shared links and shown ads. Each source has a counter, _shownUrls, _shownShares or _shownAds, and Start resets them together. If a player exists, the report adds balances, boosters and a line with position, speed, animation state and status flags, plus any active tutorial hint. That is enough to navigate menus. It is not enough to see the style tiles, hear anything, or know when to jump.

For the style screen I find every UIGameStyle and sort the tiles by x so they read left to right. A tile's state lives in its children, not in buttons, so Describe would miss it. I read it directly. If OpenStyleLockAnimGo is active in the hierarchy, the tile is "to open". Otherwise, if its "Locked" child is active, it is "locked". Otherwise it is "open". A tile counts as selected when it lies within 0.5 of the SelectingFrameImage position on the select-pack screen. I compare positions because I don't trust a selected-index field to match what is drawn.

Sound reuses the outside-events pattern. Effects come from AudioSource.PlayedEffects. I skip the ones already reported and keep a new _shownEffects counter, which Start must also reset. For music I pick a looping AudioSource that has a clip, preferring one that is playing, and mark it "(paused)" if none is. I report "off" when MusicEnabled is false, and "none" when no looping source exists. When no new effects were played, the effects part says "none" if sounds are enabled and "off" if not.

The "Ahead" line is the biggest addition. I take the camera's right edge in world space and walk every Collider2D. Collectables are named by type, with boosters named by booster type. Objects tagged Obstacle are named by their behaviour: an enemy, a fire enemy, a sliding trap, a hanging obstacle, or else a block. I classify by tag and component rather than running a separate search per type, because one pass keeps the ordering simple. I give distances relative to the player, since "+3.2" tells the agent when to act and an absolute x does not.

Platforms are shown as ranges, and a platform already under the player gives a negative start, so the start keeps its sign. Except for platforms, heights are shown only when they are more than 0.1 from zero. Gaps need the ground itself. I gather the enabled Ground colliders and sweep them by min x, starting at the player's x. A zero-size bounds at the right edge closes the sweep. Anything wider than 0.05 between the covered end and the next ground piece becomes a gap, cut off at the screen edge. Disabled ground colliders count as holes.

The player line also gains a "transforming" flag whenever a TransformationAnimation object exists. Describe now reports a Transform named RewardGot, so collected rewards show up in menus. A test should pin down several things: each effect is reported exactly once, and counting starts fresh after Start. Tiles appear in order with the right state, and only the framed one is selected. A gap appears between two separated ground pieces, but none appears under continuous ground. Platforms that overlap the player show a negative start.